In the cabinet scene, the auto-select paths for sticker, cloth and pants leave an empty "item_1" GameObject in the scene each time they run, so stray objects pile up. Sticker deletion can also fire on a selected object that isn't a placed sticker. The book also ends up at an inconsistent sorting order after repeated placement. All three should stay clean and predictable.

Three callbacks in the cabinet view build a throwaway GameObject named "item_1" so they can reuse OnStickerClick, ChangeCloth and ChangePants, which read the name to pick the first item. Once that call returns, nothing destroys the object, so every auto-selection leaves an empty object in the hierarchy. The simplest fix is to Destroy it right after the handler and before the controller UI is notified. I keep the fake-object trick rather than refactoring the handlers to take an index, because the same pattern exists in the lunch-time and soccer views and I am patching those the same way. I should still check that none of these handlers keeps a reference to the passed object past the call.

DealStickerDestory now acts whenever m_Selected is set and m_isCanSticker is true. That lets it raycast from and remove things that aren't placed stickers, so I add a check that m_Selected.name equals "MySticker". I need to confirm that stickers get that exact name when created. Separately, the book's sprite uses sortingOrder -= 3, so each placement drops it further. Setting it to 33 makes the layer stable. A test should cover repeated auto-selection leaving no "item_1" objects, deletion ignoring other selected items, and the book's order staying 33 after several placements.